Taking an item or gold box should stick. Today a taken item comes back after a scene reload: the status is written to the item's actor in Lua, but it is never read back when the item is set up. An item whose stored status is Status_0 should start out faded out.

In ObjectStatusChanged on BaseItemView, the status is written to the actor's "Status" field in Lua once binding has finished. After that, the method returns early unless _isInitialized is true. The controllers are about to read "Status" back and assign ObjectStatus during SetupObject. The gold box controller does this next to Gold, and OZItemController gets a SetupObject override. That assignment probably arrives before the view is initialized, so a stored Status_0 would be swallowed by the early return and the item would stay visible.

I don't want to drop the guard altogether, because SetupItem should still only run on an initialized view. So I only move the guard: Status_0 always starts the FadeOut coroutine, and any other status calls SetupItem only when _isInitialized is set. The IsUFrameBindingFinished check stays as it is. A test should reload a scene holding an item whose Lua Status is Status_0 and confirm that it fades out. It should also confirm that a non-zero status arriving before initialization does not call SetupItem.